The find-receipts form should be able to fill its grid with the shared report table. Today that table's row-adding method only accepts a generic record with title, subtitle, path and notes, not the found register items (IP, DKP, register name, API). Cash-register search results need to show up correctly in it.

Right now `ReportTable.AddRow` takes a `RecordInfo` and writes `Title()`, `Subtitle()`, `Path()` and `Notes()` into four columns keyed by hidden strings. The find-rest form still uses its own `DataTableRestItems` with named column constants. Its search results are `BramelinRestItem` objects from `brameLin.FindRest`, and nothing converts them to a `RecordInfo`. I want one table type, so I change `AddRow` to take a `BramelinRestItem` and import that namespace. The first column gets `IP`, the second `DKP`, the third `NazovEKasy` and the fourth `API`. I keep the existing column keys and the rule that a null item adds no row. I write properties directly rather than add an adapter to `RecordInfo`, which would only add a needless conversion step.

Other code has to follow. `FormFindRest` has to bind its grid to `ReportTable`, and its `FillReceipts` path has to cast to it. Reading rows back, it uses the same hidden keys, and the designer `DataPropertyName`s must use those keys too. Any other callers of `AddRow` that pass `RecordInfo` still need a look. A test should run a search against a local service. It should then find the row whose first column is 127.0.0.93 and check that column 1 holds the DKP and column 3 starts with "BramelinDrvAPI". That pins the column order.